The method that builds the ScheduleE query assigns the projection to a local variable, `collection`, only to return it on the next line. This extra step adds noise to a simple method. I want it tidied so the query is returned directly, with the result and behaviour unchanged.

Right now the method takes `_context.ScheduleEs`, builds a query-syntax projection into new `ScheduleE` objects (mapping `NumberChildren` to `NumberOfChildren` and copying Amount, EffectiveDate, MonthlyIncome, ModifiedDate, ModifiedBy and Id), stores it in `collection`, and then returns that variable. The local has no other use, so I can return the query expression directly. The comment above it stays as it is. It explains that the projection remains an IQueryable so callers' filters, ordering and Min/Max still translate to SQL.

I am keeping query syntax instead of switching to method syntax, because changing the form isn't needed and would make the edit harder to check. The return type and the deferred, untracked nature of the results do not change, so no callers need edits. Existing tests for this query should keep passing without changes. At most, a test could confirm that every mapped property, especially NumberOfChildren, still comes through.